The Initialize-* model-builder cmdlets, such as Initialize-EsxSettingsClustersConfigurationPluginsClusterSolutionPrecheck and the EsxHosts and ContentTypeOvf ones, refer to the Initialize verb through the wrong PowerShell verb class. This should be fixed so the module builds and these cmdlets register under the approved Initialize verb with their names unchanged.

Each of these builder cmdlets declares its verb as VerbsCommon.Initialize. Initialize is an approved verb, but as far as I know the SDK puts it in the Data group as VerbsData.Initialize, and VerbsCommon has no Initialize member. So the attribute probably does not compile, and even if it somehow did, it points at the wrong verb group. The fix is to reference VerbsData.Initialize. Writing the literal string "Initialize" would also work, but it drops the compile-time check against the approved-verb list, so I won't do that.

The value is still "Initialize", so the cmdlet names users type should not change, and the existing aliases such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec stay the same. The same edit is needed in every Initialize builder in the model namespace, not only this one, and I need to search for any I might miss. A test should confirm that the module builds, that Get-Command finds each Initialize-* name, and that importing the module produces no unapproved-verb warning.